The dispatch-ID attributes on the chart control's COM interface mix hexadecimal and decimal literals. Most members use hex, but every tenth member (20, 30, 40, 50) is decimal, and a doc comment exists only to explain that the sequence is still contiguous. Checking that an ID is right, or finding a gap, means converting in your head. I want every DispId on the interface written in one consistent decimal form, without that explanatory comment. No ID value may change, because COM clients bind by these numbers. Nearby interop declarations should get the same kind of tidying.

Right now the interface's DispIds start in decimal up to GetParallelRulerDisplayStatus at 15. From SetParallelRulerAngle onward they switch to hex, running 0x10 through 0x37. Four members in that range are written plainly as 20, 30, 40 and 50. A summary comment placed before SetParallelRulerAngle exists only to reassure readers that 0x10 is 16 and 0x15 is 21, so the numbering has no holes. Needing that comment is the real problem. When a reader has to be told that the notation is confusing, the notation should change.

Nothing is wrong with the behaviour. The runtime treats 0x1a and 26 as the same integer, so dispatch works today. The cost is review effort. If someone appends a method or reorders one, spotting a duplicate or skipped ID across mixed bases is easy to get wrong. It matters because a wrong DispId here silently routes late-bound calls to the wrong native method.

The code itself suggests two ways out. One is to convert the four decimal stragglers to hex, since hex is the majority. The other is to convert everything to decimal. I choose decimal. The first fifteen IDs are already decimal. The values form a simple ordinal sequence with no bit-flag meaning that hex would help show. Decimal also lets a reader match an ID to a member's position at a glance. Once the notation is uniform the comment has nothing left to explain, so I drop it. I keep all the other doc comments, including those on iType pairing, symbol image indexes, colour channels, the 32-bit callback pointer, and the zoom lock flag. They describe behaviour, not notation.

The main edge case is converting without error. Every replacement has to equal its old hex value exactly. The a–f digits are the easiest place to slip: 0x1a to 26, 0x1f to 31, 0x2a to 42, 0x2f to 47. The sequence also has to skip cleanly around the existing 20, 30, 40 and 50, so 0x13 becomes 19 next to 20, and 0x15 becomes 21. After converting, the interface should run 16 through 55 with no duplicates and no gaps. Method order, signatures, MethodImpl flags and MarshalAs attributes stay untouched.

Two similar spots in neighbouring interop code get the same treatment. On EChartControlClass, the TypeLibType attribute currently takes a raw cast of 2. I write TypeLibTypeFlags.FCanCreate instead, which is the same value but names what it means. In the event helper's constructor, the result of FindConnectionPoint is cast to the ComTypes IConnectionPoint before being stored in m_ConnectionPoint. The out variable is probably already of that type, so the cast is noise. I remove it and let the build confirm the assignment still type-checks.

A test should use reflection over the interface to record each method's DispId. It should assert that every method keeps the value it had before and that the set is exactly contiguous from 16 to 55 with no repeats. A similar check should confirm that EChartControlClass still reports the FCanCreate flag. That pins down the one property that must survive, the numeric IDs clients depend on, regardless of how they are spelled.